In HNSSpotter, the local variable holding the 4f radius for the minifig visibility check has a meaningless name, so it is unclear what the value controls. Give it a name that says it is the range, so the call reads clearly for whoever maintains or tunes the spotter. Behaviour must not change.

The spotter takes the base parts of its avatar and sets a local float to 4f. It picks the tag "MinifigHost" or "MinifigClient" depending on isRoomInPowerOffRooms. It then calls mapController.SetVisibilityOnRangeWithTag with the head position, or a default vector when baseParts is null, plus the tag, roleObject, a filter delegate, that float, and a completion delegate. The float is named num, which tells a reader nothing. It sits between two lambdas in a long argument list, so you have to look up the method signature to learn that it is the visibility radius.

I'm renaming it to range, which matches the "OnRange" in the method name. I'm not turning it into a class field or constant. That would be a bigger change than needed, and nothing suggests the value is shared elsewhere. It is used only in this call, so nothing else in the method has to change. The value and argument order stay the same, so behaviour is identical. No new test is needed beyond checking that it still compiles and the spotter still reveals minifigs within 4 units.